MobileFieldStore holds every constructor argument twice: once in readable fields and once in a second set of short, meaningless names (auit, auiu, auiw and similar). Much of the class, including the report query save and copy paths, order listing and control, and the collection and sales reports, reads only the meaningless copies. This makes the code hard to follow and review, and it invites the two copies to drift apart. I want the store to keep a single, clearly named copy of each value, used everywhere, with no change in behaviour.

Today the public constructor of MobileFieldStore chains to another constructor and then assigns every argument twice, except the report database callback. The connection goes into auit and connection, the company into auiu and company, the department into auiv and branch, the access object into auix and customerAccess, and the report database callback into auiy. The timeout goes into auiw and also into a field called language. It is unclear why a timeout sits in a field with that name. Across the partial class the working code mostly reads the short names. Transactions are opened on auit. The "@company" parameter is bound from auiu. SqlRecordSchema.Read and SqlRecordWriter.Write receive auit and auiw. OrderControlStore is built from auit, auiu, auiw and auix. The sales report scope is built from auix.Unrestricted and auix.Departments.

Nothing is functionally broken. The problem is readability and the risk of drift. A reader has to work out that auiu is the company and auiw is the timeout, and must trust that both copies always hold the same value. The language field holding a timeout makes this worse, because a reader could easily pass it somewhere a language is expected.

The code points to two fixes. One is to keep the short fields and delete the named ones. That would keep the unreadable names, so it is no improvement. I will do the reverse: point every use at connection, company, customerAccess and a properly named timeout field, and do the same for the department and the report database callback. I will not repurpose language for the timeout, because the name would keep misleading readers. The constructor then becomes one line of assignments, setting this.timeout and this.reportDatabase alongside the rest. ApprovalType = 2 stays where it is. Whether language is read anywhere else, and whether it still needs to exist, is something I have to check across the other partial files.

The replacements must be exact. OrderControlStore takes connection, company, timeout and customerAccess in that order, with order: 2 and the same subeFilter. Every SqlRecordSchema.Read and SqlRecordWriter.Write call keeps its argument order, with the timeout in the same slot the short name held. Every "@company" binding must be company and nothing else, because these bindings scope the queries: the DISTINCT TOP(101) lookup, the order lists, the SirketKodu written on new MobilRaporSorgu rows, and the UPDATE of MobilRaporlar in the run stamp. The sales scope must still produce "1=1" for unrestricted users and IN(NULL) for a restricted user with no departments.

The work spans several partial files: the report query save and copy code, ConvertSnap and the run stamp, CollectionReport and Collections, and the sales report. Uses of auiv and auiy in files I have not gone through yet also need to move to branch and reportDatabase. Once nothing reads the short fields, their declarations can go, and the compiler will catch any use I missed. I also need to check that the fields for timeout and reportDatabase are declared, and how the chained constructor treats them, so nothing is left unassigned or set twice with different values.

Tests should pin down that behaviour is unchanged. A store built with a given company should only read and write rows for that company, including the SirketKodu on saved and copied queries and the company filter on the run stamp update. The configured timeout should reach the schema reads and record writes. Restricted and unrestricted customer access should produce the same sales and order scope as before. ControlOrder should still reject ids outside the scope with ErpAccessDeniedException.